When saving accounts fails partway, for example because serialization throws, the account file handle stays open until garbage collection. The file can stay locked and later saves or reads fail. The file should always be released after a save attempt, whether it succeeds or fails.

The save routine opens a FileStream with FileMode.Create and FileAccess.Write, serializes `this` with a BinaryFormatter, and calls Close. Close is only reached on the success path. If Serialize throws, control jumps to the catch and the stream is left open until a finalizer runs. Meanwhile the account file stays locked against the next save or load. I'll wrap the stream in a using block so disposal happens on every path. I prefer that to a hand-written try/finally with a null check, and the block form scopes the stream tightly ahead of `return true`. The same unclosed-stream pattern exists in several AmebaAutomation readers and writers, which get using declarations in the same pass.

I'm also widening FilePath from private to internal. That lets code elsewhere in the assembly, probably tests, find the account file without duplicating the path logic. Whether test projects can reach it through InternalsVisibleTo still needs a look. A test should save the accounts and then confirm the file at FilePath can be opened exclusively or deleted at once. If practical, it should also force a serialization failure and check that the file is still released afterwards.